Vertex ambient occlusion baking gives wrong results when it runs on a parent object whose meshes sit on children offset from it. The rays are cast from the parent's position, not from where each child mesh actually stands. Shading should reflect each mesh's real surroundings.

In MeshTools, the AO bake loops over `filters`, which probably come from the object and its children. For each vertex it builds the ray origin and destination with `gameObject.transform.TransformPoint`. That is correct only when the mesh is on the object the tool runs on. For a child with its own offset, rotation or scale, the rays start in the wrong place. I'll switch both transforms to `filters[i].transform` so each mesh uses its own space. Transforming `verts[vit]+normal` and taking the difference, as the code does now, keeps handling rotation and scale per filter.

To pin this down, the test scene gets a `BakeGroup` placed 5 units above, with a `BakeChild` cube offset back down next to `BakeWall` on its far side. The host test calls the bake on `BakeGroup` and asserts the child's minimum alpha is below 0.9. If the rays were cast from the group's place above, they would miss the wall and the vertices would stay at full brightness.